The action center window can no longer be dragged by its trading-switch panel: pressing and moving the mouse over it does nothing, and the trading window is not brought forward. Dragging should move the window again, as its handlers already intend.

In CTActionCenter, Panel_TradSwitch_MouseDown stores the press point in mPoint and calls FenriRen.BringToFront(). Panel_TradSwitch_MouseMove moves the form while the left button is held, by how far the cursor has travelled since that stored point. Neither sub has a Handles clause. Unless something probably in the designer file wires them with AddHandler, they never run. The same gap shows on the FlowLayoutPanel Resize handlers in another part of this class, which are being fixed the same way.

I'll add Handles Panel_TradSwitch.MouseDown and Handles Panel_TradSwitch.MouseMove rather than add AddHandler calls. That keeps the wiring next to the code and matches how FenriRen wires its buttons. I still need to check that Panel_TradSwitch is declared WithEvents and that no AddHandler already exists, or the handlers would fire twice. A test should confirm that a left-button drag moves the window by the cursor delta and that other buttons do not.